The model class in BelmeRa.Model.Utilities that holds CBCODE, CBDESC, NFIRMNUMBER, LASTNUMBER and SERIESDESC types NDPID as an int. Depository participant IDs can be too large for that. These rows should load and carry the full DP ID, with the same type as the other depository models.

Right now this model stores NDPID as an int, going through SetValue like every other property. A DP ID taken from the database may not fit in 32 bits, so binding a row into this class can overflow or fail. LockUnlockDetailsSC has the same int NDPID and gets the same fix. The new LdDematSC already declares NDPID as long. The smallest consistent fix is to change the backing field and the property to long. I keep the name and the SetValue pattern so bindings by name keep working. A string would also hold the value, but the rest of the codebase treats NDPID as numeric, so long fits better.

Code that assigns NDPID to an int variable or passes it as an int parameter will stop compiling, or will need a cast that could lose the value. Those call sites still need a look. A test should load a row whose DP ID is larger than int.MaxValue and check that NDPID keeps the exact value.